In the page design property page, the border thickness and line separator thickness fields never take effect unless the user first clears the text. The refresh code fills the border field with a "px"-suffixed value such as "3px". The change handler can't parse that, so the stored thickness stays unchanged. Typing "5px", or editing the displayed value in place, should update the thickness just like typing "5".

Right now the onChange handlers for m_Input_Colors_Border and m_Input_LineSeparator call int.Parse on the raw field text. When the field isn't selected, the refresh code writes PageBorderThickness.ToString() + "px" into the border input. So the text the user starts from is always unparseable. The exception is swallowed by the catch, and PageBorderThickness keeps its last parsed value. The comments even admit this: a thickness is only picked up once the user has replaced the text.

The simplest fix is to strip "px" before parsing, using value.Replace("px", ""). I'd rather not drop the suffix from the display, because it's intentional formatting. I'll apply the same stripping to the line separator handler for consistency, since its input probably gets the same suffix elsewhere. I need to check that.

Replace removes every "px" occurrence, not only a trailing one. That isn't quite harmless here: text like "1px2" becomes "12" and parses as 12, though anything that still isn't an integer fails int.Parse and falls through to the catch, keeping the old value. Whitespace like "5 px" should still parse, since int.Parse tolerates leading and trailing spaces. "PX" in uppercase won't be stripped.

I'll update both stale comments to say the suffix is ignored. A test should pin that "7px" and "7" both set a thickness of 7, and that "abc" leaves the previous value in place.